Converting a variable whose DataType is a number that names no VariableType member (for example "42") should be reported as a type conversion error instead of failing on the type lookup. Variables that compare equal should also hash alike so they behave correctly as dictionary keys and set members.

Right now the conversion routine relies on Enum.TryParse alone to validate DataType. TryParse also accepts numeric strings and returns true for any integer, even one that matches no VariableType member. The Type error flag is then never set, and modType carries an undefined value into _variableTypes[modType], which probably throws if that is a dictionary lookup. The intended path is clear from the comment: an unknown type sets ConversionError.Type and falls back to the default, Int8. So I add an Enum.IsDefined check to the same condition and explicitly reset modType to default(VariableType) inside the error branch. I prefer this to guarding the lookup separately, because it keeps one failure path and matches the existing comment. Tests should cover a name, an undefined number, a defined number, and garbage text.

GetHashCode currently returns base.GetHashCode(), which is reference-based. That probably breaks the hash contract with the overridden Equals next to it, which I expect compares by Name. Hashing Name brings the two into line. I still need to confirm that Equals really uses Name, and to check whether Name can be null, since calling GetHashCode on a null Name would throw.